In the lambda `q` that builds the bent tube, the local variables `at` and `by` are hard to read. `at` is the fraction along the tube and `by` is the angle around it. The names should say what they hold, and the geometry must stay exactly the same.

Inside `q`, `at` is `k / 12f`, the fraction along the length. `by` is `j * Mathf.PI / 10f`, the angle around the ring. The fraction sets the position along the length, feeds a sine profile that scales the radius between 0.91 and 1.0 of `radius`, and offsets the curve by `bend`. The angle picks the sine and cosine of the ring point. With two-letter names that read like English prepositions, you have to reverse-engineer the formula to follow it. I am renaming them to `along` and `angle`.

This is a rename only. The constants 12, 10 and the 0.91/0.09 split stay as they are, and so does every expression, so the vertices come out the same. The nearby comment about sin(π/2) already describes the profile in terms of position along the tube, and it stays accurate. Because `angle` and `along` are scoped to the lambda, they are not visible outside it. A test, if one exists, should check that the generated mesh vertices are unchanged.